Opening an assembly through the test host's Documents.Open does not yet leave its referenced part documents open the way Inventor does. Tests that drive the iProperty manager over "all documents" need an extra empty loop over AllReferencedDocuments just to get the parts loaded. Opening an assembly should make its referenced documents available at once, so tests behave like the real host without that ritual.

Right now two tests in PropertiesTests open an assembly (Baugruppe.iam, Gruppe.iam) that references Welle.ipt and Flansch.ipt. Each then walks asm.AllReferencedDocuments with an empty foreach, under a comment saying the host holds the referenced documents open with the assembly. The loop body does nothing, so it is probably there only for a side effect: enumerating the references lazily opens the parts in the fake application. Without that, frmIpropManager listing "all documents" or the PropertyManagerButton flow would probably not see W-100 and W-200. That is a workaround in the tests for a gap in the host, and every new test would have to repeat it.

I would rather fix the host so that opening an assembly resolves and opens its Occurrence files right away, matching the comment's claim, than move the loop into a shared helper. Then I can drop both loops and their comments. Things I still need to check in the host: parts referenced more than once must not be opened twice, a part that is already open should be reused, and nested subassemblies should load recursively. The existing tests should then pin this down: after the plain Open, the parts are in app.Documents and their Part Number values are read without any explicit enumeration.